Every Zebra-backed test class has to remember to unmap the EMDK jar itself, either through its own Dispose or a try/finally. Going back and completing an entry also repeat raw Android calls in many tests. A device started as Zebra should clean up after itself, and the tests should read as simple tester actions.

Right now BinAndShippingTests and ScanJobsTests implement IDisposable only so they can call EMDKDevice.UnmapJar after each test. The scanner tests wrap whole bodies in try/finally for the same reason. Pressing back is written out as Android.OS.Looper.MainLooper.Run(device.Activity.OnBackPressed) every time. Completing an entry reaches into Launcher.FindEntry and SendCompleted inline. The unmapping belongs to the lifetime of a Zebra device, and that lifetime already ends in HandHeld.DisposeAsync. So I'll have HandHeld remember whether it was started with zebra and unmap the jar there. The test classes then drop IDisposable and their Symbol.XamarinEMDK using.

An unconditional unmap would also run for plain devices. I'd rather tie it to the flag so only a Zebra start undoes its own mapping. I'll add Back and Complete helpers on HandHeld and switch the call sites over. I'll also pull the free-port lookup into its own method while I'm in there. The scanner test still has to pin one thing down: after a zebra device is disposed, a plain start gets NoZebraHardwareService, which now depends on DisposeAsync doing the unmap.